The unit tests for the shared utility code do more than they need to. Some build file trees they never use, and some assert on cases that add nothing or that nobody has decided are part of the contract. The same import setup is also copied across several test classes. I want the suite trimmed so each test sets up only what it uses and pins down only behaviour we mean to keep. That makes it quicker to read, faster to run, and means a failure points at a real break.

The GetAbsolutePath test calls MakeTree(host) to get its root. The assertions only combine strings under that root: "sub/c.DGN" against root + "/", and the trailing-segment replacement against root + "/sub". Nothing on disk is touched, so the tree is wasted work and hints at a dependency that does not exist. host.Dir gives the same root without it. In the MathUtility block, the empty-list DoubleArrayEqual case and the "+1" input to IsNotNagtive are edge cases we have probably never decided on. Pinning them would stop someone fixing or changing that behaviour for no good reason. The non-negative check keeps "123", "", "-1" and "1.5", which cover the accept and reject paths. "+1" stays covered by the IsNumber row.

The same pruning runs through the other test classes. Repeated FilePath plus ImportPMX.ImportPMXToPC setup moves onto host helpers (host.ImportEICAD, host.Import), and the long EICAD alignment checks go through the shared AssertAlignment. Duplicate checks go too: a second template label read, a south-bearing case, and a full ring of bearings cut to one value on each side of the wrap-round. The test names are reworded to match what the tests still check. The risk is dropping an assertion that was the only guard on something. For each one I remove, I check that another test or a kept case still covers the behaviour I care about.